The bomb type enum spells one of its members "HorisontalBomb", a misspelling of "horizontal". The name appears wherever horizontal bombs are handled: when picking bomb sprites per colour and when working out damage for the chudik. That makes the code harder to search and looks careless. The member should be spelled correctly everywhere, with the same behaviour: horizontal bombs still get the first sprite in each colour's bomb array and still share damage values with vertical bombs.

In HouseInfoChudik, the sprite lookup checks each colour in turn (red, green, blue, yellow). When the bomb is the horizontal kind, it returns index 0 of the matching array: BombRed, BombGreen, BombBlue or BombYellow. ReturnDmgForChudik and DamageUpForLevel treat horizontal and vertical bombs as one case. The first returns HorAndVertBombDmg[level-1]. The second returns the gap between HorAndVertBombDmg[level-1] and HorAndVertBombDmg[level-2]. All six places name the misspelled TypeBomb.HorisontalBomb. This is a naming problem only, with no logic fault.

I am renaming the member itself to HorizontalBomb in the TypeBomb enum. I am not adding an alias, because an alias would leave both spellings alive. Once the enum changes, every reference breaks at compile time, so the compiler tells me where to fix things. In this class that means the four colour branches and the two damage functions. Other scripts and the serialized struct MatrixPosBtnSerialized, which holds a selectedTypeBomb field, also use the type, so those references need the same fix. The rename keeps the member in the same position, after RombBomb and before VerticalBomb. Enum values that are stored as integers should therefore still map to the same bombs. Anything stored by name, for example through Enum.Parse on a string, still needs a check.

No indexing, array choice or level arithmetic changes here. A test should confirm that HorizontalBomb still returns element 0 of each colour's bomb array. It should also confirm that ReturnDmgForChudik gives the same value for HorizontalBomb and VerticalBomb at a given level. The level-1 and level-2 bounds stay exactly as they are now.